When the test scene starts, the board is laid out for the wrong pack. It should use the pack the player had selected in their saved progress, not whatever GameData holds before that progress is read. Otherwise scenarios that resume a saved pack start on a board that doesn't match.

Today the scene setup copies data.selectingPackage into builder.package while the objects are still being made. Only after that does the start routine activate every root. GameData probably reads the saved progress only once its root is active. So the value copied during setup is the pre-load default, and the board is built for that pack. BoardBuilder.Start also reads GameData.Instance.selectingPackage, but that could come too late if the layout happens earlier, on activation.

I'll move the assignment into the activation loop. When the root being activated is scene.boardObject, I set scene.builder.package from scene.data.selectingPackage just before calling SetActive on it. That way it follows GameData's activation, as long as the GameData root comes earlier in scene.roots. I still need to check that ordering. A test should start from saved progress on a non-default pack, pack 5 being a good case because of its extra row, and confirm the first board matches that pack.